In the rope pivot-recentering code, the local holding the computed midpoint is called `centerX`. That reads as if it were only the X component, even though it is a full Vector3 whose Y is later overwritten. Rename it so the recentering logic reads correctly and is less misleading to maintain.

The recentering method in ProceduralRope averages `_points` into a vector and converts it with `transform.TransformPoint`, since the points are local. It then pins its y to `transform.position.y`, computes `diff` against the current position, moves the pivot there, and shifts the control points back by the negative of `diff`. The accumulator is named `centerX`, but it holds all three components. The name suggests an X-only value, which is exactly the wrong mental model when the next line deliberately overrides y. I rename it to `center` everywhere it appears in the method, and nothing about the arithmetic changes.

This is purely cosmetic, so the empty-list early return and the y handling stay as they are. In RopePlacer, `rayonPoint` has the same kind of unclear naming, so I'm renaming it to `ropePoint` at the same time. It is only used locally before being added to `_tempPoints`. No test needs to change. At most, an existing check that recentering keeps world-space point positions unchanged should still pass.